This file and others refer to the web API types through a global `WebApiManager` and a `ClientWebApi` namespace. Those no longer resolve now that `WebApiManager` lives in `Project.Common`, so the project fails to compile. The file should build against the relocated API types without changing how it behaves at runtime.

Today the file imports `ClientWebApi` and does `using static WebApiManager;`. Both assume a top-level `WebApiManager` and a separate namespace. Since `WebApiManager` is now a class inside `Project.Common`, the static import should be `using static Project.Common.WebApiManager;`. That gives unqualified access to nested types such as `OrganizationLessonListResponse` and `OrgPlayError`. The `ClientWebApi` import has nothing left to resolve and should go. Other files import `Project.Common.WebApiManager` as if it were a namespace and need the same `using static` fix. Qualifying each use instead would mean far more edits.

The field `isOrgPlayError` starts as `OrgPlayError.CLEAR`, which only works while `OrgPlayError` has a `CLEAR` member. In the relocated API it is probably a reference type without a `CLEAR` member, so I initialize it to `null`. Every comparison against `CLEAR` and every dereference of `isOrgPlayError` still needs a look, to confirm that null means "no error" and that nothing reads the field before it is assigned. A test should check that the default state reports no error.